The column-order class exposes its file-level save and load routines to the whole program, though they seem meant only for the class's own Save/Open dialog handlers. Column orders should be saved and loaded only through those dialog-driven paths, so the class's public surface stays small.

Right now SaveColumnOrder(strFileName) and LoadColumnOrder(strFileName, blnSilent) are Public Shared. Within the class they are called from the routines that show dlgSave and dlgOpen, once the dialog returns DialogResult.OK. Both build their lists from ColumnOrderArrays() and work in a Try block, writing with a StreamWriter or reading each line through File.ReadAllLines. Because they are public, any code can pass any path straight in and skip the dialog step. Changing both to Private Shared keeps their bodies exactly as they are and only narrows who can call them. I am not deleting or merging them, since the dialog handlers still need a file-name form to hand off to.

Before I make the change I need to search the project for any caller outside this class. If one exists, it will no longer compile and has to be moved onto a dialog entry point. Tests cannot call these two routines directly after the change, so they have to reach column orders through the dialog-driven paths. Probably the same goes for the filter tests, which use FilterResults' own SaveFilter and LoadFilter rather than anything in this class.